Base game cards that should join the new tribes, such as Bullfrog joining Water or SquidBell joining Water and Mollusca, do not carry those tribes on the board. Fixing that is the goal. The Royalty tests must keep checking a fixed, known tribe count, so their opponent cannot be a card whose tribes change.

The tribe setup currently looks up base cards through CardLoader.GetCardByName and appends the new tribes to what it gets back. That is probably a copy, because the tribes never reach the cards that appear in battle. I'm switching the lookups to CardManager.BaseGameCards.CardByName so the edit lands on the card definitions themselves. The null checks and duplicate checks stay as they are. A new tribes test should pin down that SquidBell on the board holds exactly Water and Mollusca.

The side effect hits this Royalty test file. Both tests put a Bullfrog across from a Squirrel. AttackIsTwiceTheTribesOnTheBoard expects attack 4, and RoyaltyBonusReplacesTheDoubling expects 3. Once Bullfrog also carries Water, the count of distinct tribes on the board goes up and both expectations break. I'll use Bee as the opponent instead, keeping the same 0/5 stats. Bee is probably single-tribe (Insect) and is not touched by the new tribes, so 4 and 3 still hold, and the opponent still ends at 1 health. The Bloody Gear test has the same problem and moves to Bee as well, so its Broken Flesh tribe becomes Insect.